The BackGround script uses throwaway one-letter names for the temporary position vectors it builds. There is an `a` in the money spawn, cash stack, floor lift and particle methods, and a `t` for the truck reset. In the money spawn routine, the same `a` is set early, changed in a branch, and then reused much later for the floating money text. That makes the method hard to follow. The names should say what each vector holds, so readers can tell a spawn position from a lifted floor position or a truck position. Behaviour must stay exactly the same.

In BackGround, every spawn and particle helper builds a Vector3 called `a`, sets its fields, and passes it to Instantiate or assigns it to a transform. The money spawn method computes x and y on a circle around the touch point and builds `a` from the money's x with the player's z. It then sets `a.y` to a random value between 1 and 3.5 when the spawned y is below 0.1, and otherwise keeps the money's own y. It assigns the result back to the money, and much further down it places the moneyText object at that same `a`. The floor-lift loop in the building setup uses `a` for the floor position raised by 5.5 plus 2(i+1). The truck reset uses `t`, which also becomes the truck's target so the truck stays still.

Nothing here is broken. The need is readability. A single letter tells the reader nothing, and in the money method the distance between the vector's first use and its last use, at the text placement, makes it easy to lose track of what `a` holds. Other scripts in the same pass get the same treatment, for example RocketBoy's `tg` and PanelManager's `x`, `y` and `p`, so this file should match.

I will use `pos` for the generic "where to put this" vectors in the money, cash stack and particle methods. In the building setup I will use `liftedPos`, because that vector is specifically the floor moved upward, and the comment above it already talks about the lift. The truck vector becomes `truckPos`, which makes it clearer that the target is being set equal to the current position. I considered one distinct name per method, such as `tapPos` or `diamondPos`. Each method is only a few lines long and its name already says what is spawned, so `pos` is enough there and keeps the code consistent.

The main risk is scope. Each renamed variable is a local declared inside its own method or loop body, so using the same name `pos` in many methods is fine. In the money method, every reference has to be renamed, including the late `moneyText.transform.position` assignment. A missed reference would fail to compile, which is an easy catch. The greater danger would be colliding with an existing field or local named `pos` or `liftedPos`, which would shadow it or fail to compile. That still needs a quick look at the class fields. GenerateIncomeParticle sits between the edited methods, and I should check whether it also uses a short name that ought to match.

No other files depend on these locals, since they are not fields or parameters. Comments mentioning the old names should be updated, as RocketBoy's comment about `tg.x` is. In this file, the existing comments describe the values rather than the variable letters, so they can stay as they are.

A test should confirm identical behaviour. For the money spawn, the money and its moneyText end up at the same position, with y raised into the 1 to 3.5 range when the raw y is below 0.1. Cash stacks spawn at x between -2 and 2 at the spawn point's height. Lifted floors keep a target y equal to the cached height. The truck's target equals its reset position. Particles are instantiated one unit in front of the player's z.